Across the OrderInfo code, casts are written in a convoluted form. Objects are routed through object before being cast to their real type, as in (OrderDetail)(object)oDetail and (OrderMaster)(object)_OrderMaster, and booleans are wrapped in redundant (Boolean) casts. This noise makes the shipping-waiver and rate-structure logic hard to read and review. The goal is plain, direct casts with behaviour left exactly as it is.

In the shipping-waiver block, the code gets the rate code item by casting oDetail to object and then to OrderDetail. It gets the component waive-shipping flag by casting _OrderMaster to object and then to OrderMaster. The hop through object adds nothing to readability. It also hides the compiler's check that the source type can actually convert to the target. I am dropping the intermediate object cast so each line states the real conversion. The neighbouring rate-structure, discount and booth files get the same treatment, including the redundant (Boolean) and (string) wrappers.

There is one risk. If the static type of oDetail or _OrderMaster is an interface or base class with no direct conversion path, the direct cast would not compile. The build itself pins that down, and I expect it to pass because the declared types are probably related. At runtime, a direct cast of a reference type behaves the same as going through object, so the waive_shipping_flag values should not change. I will still rerun the existing order tests: they should show identical "Y" results for INV lines that cannot ship and for waived rate codes or zero-priced products, and identical component waiver results for package lines.